In the list view's mouse-move handling, the local variable that holds the column under the cursor is called `SortColumn`. That name is misleading: the handler doesn't sort anything. It only works out which column the pointer is over, so it can report that column's display order and index to the header and list-view mouse-move events. The local should be renamed to reflect what it really holds, so readers don't assume sorting happens here. Behaviour should stay exactly the same.

Right now the handler reads the header's rectangle with `GetWindowRect`. It then walks `Columns` and adds up each width until `e.X` falls below the running total, and stores that column in a local named `SortColumn`. Later it passes `Colord[SortColumn.Index]` and `SortColumn.Index`, or -1 when nothing was hit, to `MouseMoveHeaderLV` and `MouseMoveListView`. The variable is purely a hit-test result. It also uses PascalCase, which makes it look like a field or property, perhaps one tied to sorting state. I'll call it `hitColumn`: lower camel case like the other locals (`inheader`, `headerheight`), and named for what it is.

This is a rename only. The null checks, the bounds comparisons and the arguments passed to both events stay as they are. I only need to update the declaration, the loop assignment and the eight uses in the two event calls. I should also check whether a field or property called `SortColumn` exists elsewhere in the class. If it does, the old local was shadowing it, and after the rename, any leftover reference to `SortColumn` in this method would quietly bind to that member instead. Other files are getting similar small readability cleanups, such as clearer local names and inlining a throwaway `EventArgs`. No new test is needed beyond confirming that it builds and that both events still report the same column order and index.